Item colours can currently be only unset, white, or a bare hue from 0 to 359. Every hued colour therefore has the same fixed saturation and brightness, so you cannot pick a pale, muted or dark version of a hue. Users want to choose a hue together with its own saturation and brightness, each from 0 to 100. These toned choices must be stored as text and read back exactly, and existing stored values must keep working unchanged.

GlowValue now carries only IsSet, White and Hue. Parse returns unset for empty text, returns white only for the lowercase word "white", and otherwise parses the whole string as an integer and wraps it into 0–359. Anything non-numeric becomes unset. ToString writes back exactly what Parse accepts. To add tone I need two more numbers, Sat and Val, and a Toned flag. The flag keeps the plain-hue case separate and keeps old values meaning what they meant. I'll store a toned colour as "hue:saturation:brightness", for example "120:80:90", by splitting on ':'. I prefer this to a separate setting because one string keeps the Parse/ToString round trip self-contained.

For edge cases, a plain "120" still has a single part, so it parses as before with Toned false. If there are three parts and both tone numbers parse, the value is toned. Any other shape falls back to the plain hue when the first part is a number, and to unset when it isn't. I'm not clamping Sat or Val here. The 0–100 range needs checking wherever they are consumed, probably the re-hue helper further down, which will have to use them when Toned is set. The UI that picks colours also needs a look. Tests should cover the round trip of a toned value, unchanged plain hue and white, hue wrapping inside a toned value, and malformed forms like "120:80".